The breast case-category and follow-up-status enums now use short code names (for example NO, ONV, ONN, R, NONE) instead of the old descriptive German names. The basic-data evaluator still refers to the old recurrence and primary-case members, so it no longer matches the model. Recurrence and centre-case flags should be computed from the new categories. The tumour-board check should recognise a recommendation for surgery (OP) rather than "Keine_Angabe".

Today `BasicDataEvaluator` sets `IsRezidivCase` when the category is one of two local-recurrence members, with and without primary diagnosis in the centre. It sets `IsCenterCase` for Primärfall, ExternerPrimärfall, NichtSpezifiziert and those two recurrence members. With the renamed `BrustCaseCategory`, the recurrence case collapses into the single `R` member, so `IsRezidivCase` becomes a check for `R` alone. The centre set becomes `NO`, `ONV`, `ONN` and `R`. I keep the same pattern-match shape rather than switching to equality chains, in line with the key indicators such as Kn01 and Kn11 that now use `NO or ONV or ONN`. The other indicators map unspecified cases to `NONE`, and `NONE` is not in the new centre set, so the comment above these flags, which still names unspecified cases, needs checking against the new names.

`IsTumorboardTrue` currently returns true when `Empfehlung_Therapie` contains `Keine_Angabe`, which counts a conference that gave no information. I change it to look for `OP`. Tests should confirm that `R` alone sets the recurrence flag, that `NONE` does not set the centre flag, and that a conference counts only when its recommendations include `OP`.